The FarObject parallax script stores its state in fields named `different` and `pandaY`. These names don't say what the values mean. `pandaY` especially suggests a player character when it really holds the camera's starting height. The fields should have clear names so the parallax math reads correctly.

In Start, FarObject records two values. One is the vertical gap between the object and `cam`, which it calls `different`. The other is the camera's initial y, which it calls `pandaY`. Update then places the object at that starting camera height, plus the camera's movement since then scaled by `distance`, plus the stored gap. The math is fine, but the names mislead. "different" is an offset, not a difference flag. "pandaY" reads as a character's position, yet it is taken from `cam`. I'll rename them to `offset` and `startCamY` so they match the existing comment about distance 1 following the camera and 0 staying fixed.

Both fields are private, so the rename probably stays inside this class. I still want to check whether anything reflects on or serializes these names. The public `cam` and `distance` fields keep their names, so Inspector data in scenes is kept. Behaviour must not change. A quick check would be that with `distance` set to 0 the object holds its initial y, and with 1 it keeps a constant gap from the camera.